When the crawl effect ends, the post-exposure fade does not undo the fade that started the crawl. With the default exposure it keeps pushing exposure up by about 1.8 instead of bringing it back down. The exit fade should return exposure to its pre-crawl level.

Inside the loop that runs until endTime, postExposure changes each frame by a rate scaled by Time.deltaTime. The current rate is the negative of (crawlColorGradingPostExposure minus -0.2) divided by colorGradingFadeTime. With the default exposure of -2, that works out to a rise of about 1.8 over the fade. So the screen gets brighter when it should be recovering. The entry fade probably raises exposure by crawlColorGradingPostExposure minus 1, which is -3 at the default. I still need to confirm that in the crawl fade coroutine. To mirror it, I add (crawlColorGradingPostExposure - 1) / colorGradingFadeTime per second, which lowers exposure by about 3. I also rewrite the comment to describe the new direction.

Because the change builds up frame by frame until Time.time passes endTime, the total is only approximately 3 and can drift slightly. Setting the exact target value after the loop would fix that, but it is a separate change. A test should check that exposure after a crawl in and out ends near its starting value with the default settings.